The chart labelled as the XY pattern does not show the horizontal (θ = 90°) cut of the far field; it shows a different cut. It should show the horizontal plane, so that its 90° mark sits on +y as in the XY plane. Otherwise users misread the antenna's azimuth pattern.

When the pattern is drawn, the code builds planeList as ZeroPhi, NinetyPhi, Theta90. Index i pairs planes[i], planeList[i] and _patternTips[i]. The first chart slot is probably PatternXY, so it receives the φ = 0 vertical cut, and the horizontal Theta90 cut lands in a later chart. The simplest fix is to reorder planeList so that Theta90 comes first, followed by ZeroPhi and NinetyPhi. I prefer this to shuffling the planes array or renaming the charts, because those names are what the window exposes. The comment warns that the three arrays must keep the same order. So I still need to check that _patternTips[i] describes the chart it sits beside and not a fixed plane. If it is written per plane, it has to be reordered as well.

The existing MainWindowTests already load a design and check that PatternXY has plottables. I'll add an orientation check. It finds the single ScottPlot Text plottable on PatternXY whose LabelText is "90°" and asserts that its Location.Y is greater than 1. In the horizontal cut, the 90° direction stands on +y, above the unit ring, which is what the test pins down. Probably this assertion fails for the vertical cut the chart shows today.